In the SAMSUNG data table class, the four private fields that hold the subscribers for SAMSUNGRowChanging, SAMSUNGRowChanged, SAMSUNGRowDeleting and SAMSUNGRowDeleted are called n, o, p and q. The only way to tell which field backs which event is a comment that lists them in order. That makes the event accessors and the OnRow… overrides hard to read, and it is easy to raise the wrong event by mistake. Please give each field a name that says which event it serves. Behaviour must not change: the same handlers should fire for the same row actions as today.

Right now SAMSUNGDataTable keeps its four event handler lists in private fields named n, o, p and q. The doc comment above them says they back SAMSUNGRowChanging, SAMSUNGRowChanged, SAMSUNGRowDeleting and SAMSUNGRowDeleted in that order, and that each is null while it has no subscriber. Each event's add accessor uses Delegate.Combine into its field, and the remove accessor uses Delegate.Remove, with both marked Synchronized. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each check one of these fields for null and invoke it with a new SAMSUNGRowChangeEvent.

The problem is readability. Nothing in a name like p tells you it is the deleting list. To check that OnRowDeleting raises the right event, I have to go back to the comment and count. I do that check now and the current wiring is correct. OnRowChanging uses n, OnRowChanged uses o, OnRowDeleting uses p and OnRowDeleted uses q, which matches the documented order. So this is a pure rename with no bug to fix along the way. The aim is that any future mix-up would be obvious on sight.

I'll name them rowChangingHandlers, rowChangedHandlers, rowDeletingHandlers and rowDeletedHandlers. Each name mirrors its event without the table prefix, and the "Handlers" suffix says it holds a delegate list rather than a single callback. I considered the other option the code suggests, which is to drop the explicit accessors and use field-like events. That would remove the fields entirely, but it would also change how the accessors lock and how the overrides reach the delegate. That is more than a rename, and it needs its own review. Keeping the hand-written accessors leaves the locking exactly as it is.

The doc comment stays, because it still carries the null-when-empty contract. It no longer needs to spell out which letter goes with which event, since each name now says that itself. I'll also leave the inline comments in the SAMSUNGRowChanging accessors as they are; they describe Delegate.Combine with null and Remove on an absent handler, and both remain true. One oddity stays too. The add accessors write the MethodImpl attribute without the global:: prefix and the remove accessors write it with the prefix. That is harmless and outside the scope of this change.

The fields are private, so every reference lives in this class. The OnRow… overrides sit in another part of the class, probably a partial declaration in a separate file, and they have to be renamed at the same time or the build breaks. The compiler will catch any missed reference. What it won't catch is access by name through reflection or by serialization of private fields. I don't expect either for a typed DataTable's event lists, but a search for the old single-letter names as strings is worth doing, and other places that use the names n, o, p and q still need a look.

A test should pin down the mapping between events and fields. It should subscribe a distinct handler to each of the four events, then add and modify a row and delete a row. It should assert that each handler fires only for its own phase, receives the table as sender, and gets the affected SAMSUNGRow and the matching action. It should also cover unsubscribing: after the last handler is removed, a row change must not call it, and the override must not fail on the now-null field.